A supercall item's Path and Daily can still be reassigned from inside the class after construction, because they are auto-properties with private setters. These values are fixed once the item is created and should be truly read-only, so nothing inside the type can change them later.

SupercallItem takes path and bDaily in its protected constructor and stores them in Path and Daily, which are auto-properties with private setters. Callers outside can only read them, but any code inside SupercallItem can still reassign them. A derived class probably cannot, since the setters are private, but that is worth confirming. Nothing in the intent supports changing either value after construction. I give each value a private readonly field, assign it in the constructor, and expose it through a get-only property. C# 6 get-only auto-properties would be shorter, but explicit readonly fields compile under older language versions. I need to check which version the project targets.

The public surface stays the same: Path and Daily keep their names, types and public getters. So readers elsewhere should need no edits. Only an assignment to either property after construction would break, and the compiler will flag any such place. The mutable Answer field stays as it is. A test should build an item and check that Path and Daily return the values passed to the constructor.